The framerate watchdog component measures frame rate inside Update, but its fields and comments still talk about "fixed updates" and "steps", as if it ran on the physics tick. That is misleading to anyone reading or tuning it: it suggests the FPS figure and the settle-in count relate to FixedUpdate, which they do not. Please make the naming and comments match what the component actually measures, which is rendered frames per Update, so future maintainers don't misjudge how the threshold and the warm-up period behave. Behaviour should stay exactly the same.

Today the component does all of its work in Update. Each call bumps fixedUpdateCount, computes timeSinceLastFixedUpdateTime from Time.realtimeSinceStartup minus lastFixedUpdateTime, turns that into an integer fps, and stores the new timestamp. If the counter is above 5 and fps is below FPSlimit, alertsOnLevel goes up. When alertsOnLevel exceeds 5 it deactivates the next group (deactivate1, 2, 3), bumps deactivateLevel and resets the counter to 0 so the next few frames are ignored. Nothing here runs on the fixed timestep, so every "fixed" in the names and the "steps" wording in the comments are wrong.

The trouble is purely a matter of naming. Someone reading fixedUpdateCount > 5 could think the warm-up is five physics ticks, which at a fixed rate would be a set span of time, when it is really five rendered frames whose length depends on the frame rate being measured. Likewise "slow steps spread over time" suggests physics steps. I could move the logic into FixedUpdate so the names become true, but that would change what is measured: real-time deltas between fixed ticks don't reflect rendering cost, and the point is to catch low rendered framerate. So I keep the code where it is and rename lastFixedUpdateTime, timeSinceLastFixedUpdateTime and fixedUpdateCount to lastUpdateTime, timeSinceLastUpdateTime and updateCount, and change "steps" to "frames" in the two comments.

All three fields are private, so the rename should stay inside this class. I have to catch every use: the assignment in Start, the six in Update, and the counter resets in each of the three deactivation branches. Missing one would fail to compile, not fail quietly. FPSlimit, showFPS and the deactivate arrays keep their names, so serialized inspector values are not affected. Private fields are probably not serialized, but I'll check the script has no [SerializeField] on them, because renaming a serialized field would drop saved values.

There is no change in behaviour to test. A quick check is enough: the project still compiles, and in play mode showFPS still shows the same number. A lasting check could drive Update with a faked slow frame rate and confirm the first deactivation group switches off only after more than five alerts, with the first five frames after start skipped. That pins down behaviour that should not move.